During play, every touch is currently treated as a left-side touch as long as the game is running normally, so right-side touches never register as right. A tap left of the camera's centre should count as left, and a tap on the right half should count as right. That way left and right input both work.

In the touch-began handling, once gamestarted is true I convert the touch to world space into newTouchPos and spawn a blip. The first branch then sets touchedleft and records lefttouchid whenever the camera's followtheplayer component has setcam true and the game isn't paused, cleared or over. The else-if branch checks that same state and nothing else. So whenever the state allows input, the first branch always wins, and the right-hand branch can never be reached. The branches need something that tells them apart, and the touch's screen side is the obvious choice.

I'm comparing newTouchPos.x against Camera.main.transform.position.x, not against Screen.width / 2 in screen space. newTouchPos is already in world units, and the camera's x is the horizontal centre of the view. A touch exactly at the centre is not strictly less, so it falls through to the right branch. The else-if stays as it is: once the first condition fails for position, it still checks the state flags. A test should confirm that touches on either side set the matching flag and finger id, and that pausing still blocks both.